The 1099-MISC processor won't build against the shared form types now used by the other 1099 processors. It still refers to the old generic-data, validator and corrected-grid names, and it imports a namespace that is no longer needed. It should use the same shared types as its sibling processors so the whole project compiles and the 1099 forms stay consistent.

The MISC processor declares its generic data as Form1099GenericData and its validator as Form1099Validator. Its corrected-entry method, Process1099MISCCorrectedEntry, takes a CorrectedFileGrid. The B, INT and DIV processors are being moved onto GenericFormData, FormValidator and CorrectedEntryGrid. If this file keeps the old names, callers that hand it the new grid type break, and the file falls out of step with the rest of the project. The file also imports AMEEPackagingServices. As far as I can tell nothing here uses it, though I still need to confirm that nothing in the file depends on it before I drop it.

I'm renaming in place and not adding adapters or aliases, so that all the processors keep one consistent vocabulary. The corrected-entry method's behaviour doesn't change: it still calls dU.getCorrectedEntry with the company, tax year, selectedFile.idVendor and "1099-MISC". That means the new grid type has to expose idVendor, which I should check. The _1099MISCdata type and the state list are left alone. Any callers that pass a grid into the MISC method also need updating. A test should check that a corrected MISC lookup, given a CorrectedEntryGrid row, returns the same entry for that vendor as before.